The message box form keeps its own private copies of the AnimateWindow flag values for fade-in and fade-out. The form should rely on the Win32 interop wrapper's shared definitions, so the flag values live in one place and other forms can reuse them without drifting apart.

FormularioCuadroMensaje declares three private constants, AW_HIDE, AW_ACTIVATE and AW_BLEND. It passes them to WinApi.AnimateWindow to fade in over 100 ms when shown and to fade out when closing, unless e.Cancel is set. These are Win32 values that belong next to the AnimateWindow import and not inside a single form. Any other form that wants the same fade would copy them again. I am moving to WinApi.AW_ACTIVATE, WinApi.AW_BLEND and WinApi.AW_HIDE and deleting the local copies. WinApi needs to expose these three, which I still have to check or add, with the same values 0x00020000, 0x00080000 and 0x00010000.

Nothing changes at runtime. The flag combinations and the 100 ms duration stay the same, and so do the remote-session skip and the Invalidate(true) repaint. A test is hardly needed. At most, one could assert that the WinApi constants equal the values given above. After the move, a search for leftover local AW_ definitions in other forms is worthwhile.